The family maintenance form calls the spouse-link, child-link, personal-name and individual-record data classes by bare names. Only the family-records calls go through `businessDB`. Because of this mix, it is hard to tell which object a call resolves to. A bare name can also be caught by a local of the same name: the compare form declares a local `tblIndividualRecords` of a `businessInfo` type. I want every data-access call in this form, and in the other forms that do the same, to name `businessDB` explicitly. Disconnecting partners, children and parents must behave exactly as before.

In this form, the partner, child and parent disconnect handlers, the partner and child list loaders, the name-fill helper and the connection-flag cleanup all call `tblSpouseToFamilyLink`, `tblChildToFamilyLink`, `tblPersonalName` and `tblIndividualRecords` as bare identifiers. The family-record calls in the same methods are already written as `businessDB.tblFamilyRecords.delete` and `businessDB.tblFamilyRecords.UpdateFamily`. So within one block, half the data calls are qualified and half rely on name resolution finding the right member somewhere.

That reliance is the problem. In VB a bare name resolves to whatever is closest in scope, and the project already has a case of a local called `tblIndividualRecords` typed as `businessInfo.tblIndividualRecords`. Inside such a method, a bare call would go to the local and not to the data layer. Today these names probably resolve through a module or an imported namespace. If that import or module membership changes, every bare call breaks together, or worse, quietly binds to something else. Writing `businessDB.` on each call makes the target plain and matches what the file already does for family records.

I could instead add an import alias at the top of each file, or wrap the calls in local helpers. An alias still leaves bare names that a local can shadow. Helpers would add a layer that does nothing but forward calls. Qualifying each call is mechanical, easy to review, and follows the convention the code already uses.

The edit must be purely textual. Each call keeps its arguments and their order. That includes `FamilyRecordID_Sel` with and without the Boolean, `sel` with the two `CInt` values, `disconnect` with one or two arguments, and `GetChild(IndividualRecordID, True, False, 0)`. The surrounding logic stays exactly as it is. The bitwise `Not dswork.Tables(0).Rows.Count - 1` tests remain, and so do the `= Nothing` comparisons on `FindChild`, `ChildCount` and `connected`. Deletion order also stays the same: in the partner and child handlers, spouse links are removed before `businessDB.tblFamilyRecords.delete`, so no link points at a deleted family. I need to catch every occurrence, including the multi-line `If` in the connection-flag loop, which calls `connected` on both link tables and then `updateConnection`. A missed bare call still compiles while the old resolution path exists, so I have to grep for these names after the edit rather than trust the compiler.

Other forms have the same habit. The export-tree form calls `GetParent`, `ChildToFamily_Sel` and `FamilyRecordID_Sel` on the link tables. The compare form calls `Individual_Sel`, `GetSameGivenName`, `tblPersonalName.sel` and the event selector. The descendant book form builds its tables from `Familysel`, `ChildToFamilyLink_Sel`, `GetPersonalDetails` and `MarriageDetails`. All of these get the same qualification. The individual-event form calls `isApproxDateValid` bare, and I will qualify it with `DateFormater` for the same reason. I should also check whether the `businessDB` members are shared or instance members, and whether they are reachable from each form, before assuming the prefix compiles everywhere.

Since behaviour must not change, tests should cover outcomes rather than the text of the code. Disconnecting the last child of a family that has one spouse should delete the family record and that spouse's link. With two spouses, the family should stay. Disconnecting a partner from a family with no children left should remove the individual's own link before the record goes. After each disconnect, a person with no remaining spouse or child links should have their connection flag cleared. The partner list should still mark single-parent records, and the child list should still sort by birth date chronologically. Once these pass before and after the edit, the project should build cleanly once any old import that made the bare names resolve is removed.